The spec-loading code in the Zentenix namespace no longer matches the current spec data classes. The team, event choice, skill material group, quest link, uniform cap, team font, uniform set, team logo and real uniform specs use different member names now, and the training score type is defined elsewhere. The loader therefore fails to build. The team logo count also relies on a free flag that no longer exists. The loader should build again and key each lookup dictionary by the right identifier, so that lookups by team number, cap, font and logo keep working. The logo count should include only user-selectable logos.

The loader fills each spec list from the asset loader. It then builds a lookup dictionary with ToDictionary, keyed by an id member of the spec. For most specs the values are the specs themselves. The keys it uses today are BaseballTeamSpec.No, EventChoiceSpec.ChoiceId, SkillMaterialTypeGroupSpec.Group, QuestLinkInfoSpec.LinkId, UniformCapSpec.UniformCapId, UniformTeamFontSpec.TeamFontId, UniformSetSpec.SetId, TeamLogoSpec.LogoId and UniformRealSpec.RealUniformId. The training result score split compares spec.Type against TrainingResultScoreSpec.TypeValue.FIELDER. The spec definitions now use other member names, so none of these references resolve.

For each one I am switching to the member that now carries the same identity. Those are TeamNo, Id, GroupId, QuestLink, CapId, FontId, UniformSetId, TeamLogoId and UniformId. For the fielder check I am comparing against (int)Zentenix.Training.TrainingType.FIELDER. That enum already backs the new TrainingPlayerType constants, so the fielder/pitcher split keeps one source of truth. I am not adding aliases or compatibility properties on the spec classes. The specs are data definitions, and the loader should follow their names rather than hide the rename. I should still check that each new member holds the same kind of value as before. QuestLink is the most ambiguous name. I will confirm it really is the unique link key and not a reference to something else. The same goes for Id on EventChoiceSpec.

The team logo case is not just a rename. teamLogoCount used to count specs whose FreeFlg was false. That flag is gone, and the logo spec now has a Logotype field. I will count entries where Logotype equals (int)Zentenix.Define.CommonDefine.LogoType.UserLogo. NPC logos stay in teamLogoSpecDic but are left out of the count. The comment above it needs rewriting to say this, because the old wording about free logos would be wrong. Callers of teamLogoCount probably treat it as the number of logos a user can pick. Whether "user logo" matches what "not free" used to mean is something I still need to confirm against the data.

Uniqueness is the edge case that matters most. ToDictionary throws on a duplicate key, so if any new key member is not unique across the data, loading fails at runtime. This is the main risk in TeamNo, GroupId and QuestLink. The existing comments already call out this assumption for the team spec, event choice, skill material group and quest link. I am updating the team comment to say TeamNo. The event choice and quest link comments still name ChoiceId and LinkId, so I should bring them in line too rather than leave stale names behind.

Other code that reads these spec members directly, not through the dictionaries, will probably break the same way. I need to search the project for the old names and fix those call sites as well. The NPBSortingOrder construction right after the team dictionary is one place to check, because it iterates the team specs.

A test should load the spec lists and check several things. Each dictionary should have one entry per spec. Looking up a known team number, cap id, font id, set id, logo id and real uniform id should return the expected spec. teamLogoCount should equal the number of UserLogo entries, while the logo dictionary still contains the NPC ones. The fielder dictionary should hold only FIELDER-type training scores, numbered from index 1.